The database update at server start misbehaves once any step fails. If the version query itself throws, the exception is swallowed and the update logic keeps going with an unknown version, and the cause never reaches the error output. Later steps can also quietly drop an earlier failure, or skip cleanup work because something failed before them. For example, the NULL cleanup on PERSONAL is skipped, so converting those columns to NOT NULL domains then fails too. A failed step should leave the version where it is, make the start fail, and still let the independent steps after it do their work.

Right now the version lookup sits in a bare catch that only sets Fehler = true and falls through into the update logic, even though dbversion was never read. The message is lost, so an operator only sees that something went wrong. I want to catch the exception, set Fehler, append ex.Message to FehlerText, and return at once. With an unknown version there is nothing sensible to upgrade, and returning lets the start fail with a real reason.

The steps pass Fehler along in two flawed ways. The CREATE DOMAIN IMAGE call assigns Fehler = SQLStatement(...) directly, so a success there wipes out a failure from an earlier step. In step 17 the three UPDATE PERSONAL statements use Fehler = Fehler || SQLStatement(...). Because || short-circuits, once any earlier step has failed these UPDATEs never run. The following ALTER ... type floatnn then hits rows that still hold NULLs. The pattern used almost everywhere else, SQLStatement(...) || Fehler, always runs the statement and keeps earlier failures, so I'll use that form in both places. I'd rather not rework error handling into exceptions or early exits per step. The existing design is "run everything, report at the end", and the fix is to apply that design everywhere.

While I'm in here, the column-listing helper disposes the command but never closes the data reader it loops over. An open reader can get in the way of the DDL that follows on the same connection, so I'll close rdr before cmd.Dispose().

For the test, I'll build a fresh database with the create script and add DENYCOUNT to AUFGABEN beforehand, so an early step is bound to fail. Then I'll check four things. Starting the server throws InvalidOperationException. The output contains "Beim updaten der Datenbank ist ein Fehler aufgetreten". DBVERSION stays at "1". PERSONAL.STUNDENLOHN still ends up with the FLOATNN domain, which proves the NULL cleanup ran despite the earlier failure. I'll look again at the remaining Fehler assignments to make sure no other step overwrites the flag.